Adding picked city rows to the enterprise list fails: the selected rows cannot be put into the enterprise table, so nothing is saved. The picked cities should be saved for the current user's enterprise, tagged with that enterprise's code, in one save.

Right now each selected DataRow is handed straight to _cityTable.Rows.Add. That row still belongs to its source table, and ADO.NET rejects a row that already belongs to another table. Even if that worked, the row would carry no ENT_CODE for the current enterprise. I'll build a fresh row with _cityTable.NewRow and copy values by column name, only where _cityTable has a column of that name. Then I'll set ENT_CODE from LoginUserInfo.Current.EntCode.

I'm not using ImportRow because it keeps the source row's state, so an Unchanged row might never reach SaveToRemoteDb. Copying ItemArray would depend on both tables having the same column order. Columns that exist only in the target stay at their defaults. A test should check that several picked rows are saved in one call, each with the current ENT_CODE, and that the source table is left as it was.